The main menu should log the user off when it is closed, and that logout should be recorded as an ordinary one. Today the only logout routine always writes "Abmeldung fehlende Internetverbindung." to the log, so a normal exit would look like a lost connection. The existing lost-connection logout must keep its current text. Separately, the two CSV import routines in the login form can leave the shared database connection open when their CSV file is missing, and the next attempt to open it then fails. The connection should always be closed when those routines finish.

Abmeldung opens con, calls letzteIDermittelnLogbuch to set xnewidlog, and inserts a tbllog row whose funktion column is a literal in the SQL text. That fixed the meaning of every logout. The main menu now calls it when it closes, so the text has to come from the caller. I'll add an optional string parameter whose default is exactly the old literal, so existing no-argument callers still log "Abmeldung fehlende Internetverbindung." The menu passes "Abmeldung". I'll bind it as @funktion next to @id rather than concatenating it into the SQL, which keeps it in line with the other values and avoids quoting trouble. The summary comment should mention both uses.

In the two CSV routines, the one ending just above UpdateFelderCBGRUPPE and UpdateFelderCBGRUPPE itself, con is opened, but it is probably not closed on the path where the CSV file is absent. Any later con.Open() then throws because the connection is already open. I could add a close to each early-exit branch, but a Finally is the one place that covers every path, including exceptions. If a path already closes con, calling Close again on a closed connection should be harmless. The reading of readValue also moves: LoginForm no longer has its own field, and the value now comes from Module1. The comment in UpdateFelderCBGRUPPE should say that it is the LaufwerkServerFBORG folder set by ProviderStandardFB.

A test should pin three things. Closing the main menu writes a tbllog row with funktion "Abmeldung". The internet-loss path still writes the old text. Running either CSV routine with its file missing, and then running another routine that opens con, raises no "already open" error.